The name box on the gradation grid does nothing to the rows. Typing words into it should narrow the grids to the nodes whose names contain every word, ignoring case, and keep their parent rows. Without this, finding one material or line set in a large scene is slow.

Right now LoadRows rebuilds a row for every node in the root's list. The line page builds a row for every line, every line set under it, and every child under each line set, all straight from RecordSource.GetNodes. FilterBox.Text is never consulted. SplitTokens already splits text on separators and drops empty entries, so "b  MATERIAL" gives two words. I plan one recursive predicate, IsListed, in the shared partial class. It passes a node when NameResolver.GetName contains each word using OrdinalIgnoreCase. An empty box passes everything, because All over no words is true. It also passes a node when any node from RecordSource.GetNodes(node) is listed. That keeps a matching row's ancestors without building a separate pass that marks ancestors.

Both row builders need the check. LoadRows can skip a node with continue. Each foreach on the line page can take Where(IsListed). Typing into the box should restart refreshTimer so the grid rebuilds after a pause, and Enter rebuilds at once. A test should check that mixed case and runs of spaces still match only "Pencil Material B". It should also check that "box" lists Box001's line set and line even while they are collapsed.